The big-hit tracer's code is hard to follow because several local names say the wrong thing. The list of the most frequent sources in the run summary is called "remaining". The percentage string in the per-hit line is called "hit". There are leftovers like "report_t" and "victimBody_v", a constant reached through its full namespace path inside its own class, reflection lookups that spell out the same four binding flags each time, and a "?? null" that does nothing. Please clean these up so the code reads as it behaves. Every log line, filter and lookup must work exactly as before.

The tracer works. This is purely about readability, so my main constraint is that nothing observable moves. The startup message, the per-hit and death lines, the run summary and the member resolution have to produce the same text and find the same members. Most of the edits are renames of locals or lambda-captured variables, which cannot change behaviour as long as each new name doesn't shadow something else in scope.

The worst offenders are the misleading names. In the summary builder, the sequence ordered by count, tie-broken by ordinal name and cut to SummarySources is the top sources, not the "remaining" ones. I'll call it top, which also matches the name the physics census uses for the same shape of query. In the hit formatter, "hit" holds the dealt-over-full percentage, or "?" when full health is not positive. It's a share, and the name clashes with the Hit type the class already uses, so share fits better. In the report filter, "report_t" becomes reportType, which keeps the cache check against filterType readable. In the player filter lambda, the value fetched from victimBody becomes body. I have to make sure body isn't already a name in that enclosing method, since a lambda local can't shadow an outer local.

The reflection resolver repeats NonPublic, Public, Static and Instance for events, fields and properties. For methods it lists them in a different order, which makes them look like they might differ when they don't. I'd rather use the shared Any flags that the audio fix already passes to GetMethod. Before I do, I need to confirm that Any is reachable from this class and is exactly those four flags. If it carried something extra like DeclaredOnly or FlattenHierarchy, the lookups would resolve differently. The method branch's filter on name, one parameter and parameter type name stays as it is.

Two smaller things. The startup log reaches ShareOfFullHealth as CompatShield.BigHitTracer.ShareOfFullHealth from inside BigHitTracer itself, so the bare name is enough, as long as nothing local shadows it. The name cleaner ends with name?.Trim() ?? null, and the coalesce to null after a null-conditional is a no-op. Dropping it still returns null for a null name and the trimmed string otherwise. The loop above it, which strips trailing "(Clone)" suffixes, stays untouched.

The neighbouring files get the same treatment where names mislead: a few locals renamed, and some casts and temporaries dropped. Those are separate edits. In this file I'm not changing any comparison, threshold or ceiling. PerSourceLines, PerRunLines and SummarySources keep their roles. So does the took_last condition, which is meant to match the second clause of Qualifies. I'll leave took_last as it is rather than widen the scope.

For tests, the useful thing to pin down is that output is unchanged. The summary for a known set of sources should list them most first with ordinal tie-breaking, and append "; ..." only when there are more than SummarySources of them. A hit with zero full health should still print "?" as its share. A death line and a hit that takes the last of the health should each keep their exact wording. Member lookup by event, field, property and one-argument method should still find non-public and static members. The name cleaner should return null for null input and strip repeated "(Clone)" suffixes. A build will catch any shadowing clash from the renames.